The loan part type that a financing part reports is named inconsistently across the code. This property answers with names like Festdarlehen, KreditVariabel and KreditVariabelTilgungsfrei. Other code switches on Festzins, Variabel and TilgungsFrei, or on HDarlehenFestVar and Annuitaet. The names also read backwards: a variable-rate loan comes back as a "Festdarlehen" and a fixed-rate one as "KreditVariabel". I want one shared set of type names, each clearly tied to the mortgage kind it stands for (fixed, variable, repayment, interest-only). The same flag combinations must still pick the same kind of loan, so views and calculations open the right object.

Today the getter reads three nullable flags: Tilgungsdarlehen, Variabel and TilgungsFrei. Tilgungsdarlehen true gives the repayment loan. Variabel true without TilgungsFrei gives Festdarlehen. Any non-variable loan gives KreditVariabel. Variabel with TilgungsFrei gives KreditVariabelTilgungsfrei. The final return also falls back to KreditVariabel. The branch logic is fine. The trouble is the vocabulary: the enum member names do not match what callers switch on, and two of them describe the opposite rate kind.

I am replacing the type with one enum of Hypothek-prefixed members whose doc comments point at the backing object. I then map each branch to the member that means what the flags mean. Variabel true maps to HypothekVariableDarlehen, non-variable maps to HypothekDarlehen, and TilgungsFrei maps to HypothekTilgungsfreiesDarlehen. The fallback becomes HypothekDarlehen. This lines up with the switch that picks the calculation object, which sends HypothekDarlehen to HypoFest and HypothekVariableDarlehen to HypoVar. I keep the branch order and the conditions exactly as they are, so only the names change and not which flags lead where. I also rewrite the comments so they no longer cite the old names.

The string-valued sibling property needs the same treatment with its Kreditbaustein names. So do the financing manager's switch and any other code using the old members, which I still need to search for. The numeric values also need a look. If KreditType is ever persisted or compared as an integer, the new numbering (HypothekDarlehen 0 through Bausparvertrag 5) has to match what is already stored.

Edge cases stay as they are. A null flag still throws InvalidOperationException from .Value. The trailing return is still unreachable when all three flags hold values. A test should cover every true/false combination of the three flags and pin the resulting type. It should also check that the type leads the HypoKredit switch to HypoFest, HypoVar, HypoTilg or HypoTilgFrei respectively.